Several controls on the COM port setup form do nothing. Pressing Delete in the import indicator file list does not remove anything. Clicking the flexible settings, query indicator settings and load indicator buttons has no effect. Ticking the query indicator box does not show or hide its settings button. The code behind each of these actions is already in place but never runs. Users need these controls to manage indicator files and open the related settings windows while they set up a weighing port.

The form's partial class already has bodies for lstImport_Indicator_File_List_KeyDown, btnFlexy_Setting_Click, chkIsQuery_Indicator_CheckedChanged, btnQuery_Indicator_Setting_Click and btnLoad_Indcator_Setting_Click_1. None of them has a Handles clause, so nothing calls them. Elsewhere in the form, the Load, Activated, KeyDown and FormClosing handlers all declare Handles. I will follow that same pattern and attach each method to its control with a Handles clause. I prefer this to wiring them with AddHandler in Load, because that would be a second way of doing the same thing in one form. This relies on the controls being declared WithEvents, which I should confirm in the designer part.

Two of the method names do not match what their bodies do. btnLoad_Indcator_Setting_Click_1 carries the comment that the query settings window opens only when there is a description and the query indicator box is checked. That is the job of btnQuery_Indicator_Setting. btnQuery_Indicator_Setting_Click opens FrmList_Of_Indicator, which is the job of the load button. So I will attach each method by what its body does rather than by its name: the load button gets btnQuery_Indicator_Setting_Click, and the query settings button gets btnLoad_Indcator_Setting_Click_1. Renaming them would be cleaner, but the "_1" suffix suggests designer tooling generated that name, so I will leave the names alone for now.

I still need to check whether the designer file already adds handlers for any of these events. If it does, the handler would run twice, for example opening a dialog twice. A test should confirm four things. Delete with items selected removes them. Delete with none selected does whatever the zero-count branch does. Toggling chkIsQuery_Indicator shows and hides btnQuery_Indicator_Setting. Each button opens exactly one window, and it is the right one.